The motion-card wrapper class is hard to read and inconsistent about results. Several methods mix literal 0 and 1 returns with the named success and failure codes. A parameter is misspelled "axisNmuber" throughout the jog methods. The point-to-point and jog setters name their parameters as if they were homing values. Callers cannot rely on one convention when they check results, and the misleading names invite mistakes. The wanted outcome: every method reports success and failure with the same named codes, parameter names say what they mean, stray syntax is cleaned up, and jog, move, stop, servo and homing behaviour stays the same.

This class wraps the Motion card API. It is inconsistent in how it reports results. ResetAxisError, the single-axis reset, the absolute and relative move and both servo on/off routines all start by returning EXEC_FAILURE when m_bInit is false, while the stop-with-reset routine returns a bare 1. Further down, on a failed card call, they return a bare 1, and on success a bare 0. Other methods, such as JogStart, JogStop and the homing routine, already return retval or SUCCESS. A caller reading any single method can't tell which convention applies without checking every path. I want each of these methods to return SUCCESS or EXEC_FAILURE consistently. Card-call comparisons written as "!= 0" should become "!= SUCCESS" so the test and the returned value use the same vocabulary.

Before I do that, I need to confirm the values of SUCCESS and EXEC_FAILURE. If SUCCESS is 0, the success paths behave exactly as before. If EXEC_FAILURE is not 1, every former "return 1" path now returns a different number. Any caller that compares a result with a literal 1, rather than testing against SUCCESS, would change meaning. I still need to search the callers for that. The methods that already mixed EXEC_FAILURE with 1 suggest callers probably only test for non-zero or non-SUCCESS, but I won't assume it.

The names are the second problem. "axisNmuber" in JogStart, JogStop, SetjogPara and GetAxisVelParam, along with their XML doc tags, is a typo for axisNumber. That is what the neighbouring methods already use. SetAxisPToPParam and SetAxisJogParam take axHomeVelLow, axHomeVelHigh, axHomeAcc and axHomeDec. The values actually go into PRF_VEL_LOW, PRF_VEL_HIGH, PRF_ACC, PRF_DEC and the PRF_JOG* properties, not homing properties. So I'll rename them to axVelLow, axVelHigh, axAcc and axDec. The doc comment on SetAxisJogParam also names the misspelled parameter and should match. Renaming public parameters is not free in C#: any caller using named arguments, such as "axHomeVelLow:" or "axisNmuber:", would stop compiling. I need to check the callers, although positional calls are unaffected.

A few smaller cleanups fit with this. The homing method has two "return retval; ;" statements with a stray empty statement. In device enumeration, mAcm_GetAvailableDevs receives "(uint)MAX_DEVICES", and the error text formats "(int)ret" even though ret is already an int. I'll drop the redundant int cast. Dropping the uint cast only compiles if MAX_DEVICES is already uint or a non-negative constant the compiler can convert implicitly, so I'll confirm that. That comparison also moves to "!= SUCCESS". The actual-position reader's success path and the two methods that end after an empty catch block return SUCCESS instead of 0.

Some things I deliberately leave alone. I'm not changing the fixed jog profile in SetjogPara. I'm not changing whether retstr messages get used, the 50 ms pause and abort-on-first-failure in the servo loops, or the -2 that enumeration returns on failure. That -2 is an int result on a different scale, and changing it is outside this cleanup. The empty catch blocks still swallow exceptions and report SUCCESS. That stays a known issue rather than something to fold into a naming change.

A test should pin down the result codes. With the card uninitialised, each touched method should return EXEC_FAILURE, or false for the boolean setters. With a stubbed Motion layer forcing a failure on each call in turn, each method should return EXEC_FAILURE at that point and make no further calls. When every call succeeds, each method should return SUCCESS. For the renamed setters, a test should confirm each argument reaches the intended property, for example that axVelHigh is written to PRF_JOGVELHIGH.